The UI test classes each carry their own copy of the same two helpers: one that runs a SQL statement against a test's SQLite database file, and one that answers message boxes from a timer. The copies have drifted. Some take a database name, some a full file path, one always targets Store. Their message-box answering also differs. The customer-dialog tests should stop keeping private copies and use the one shared way of reaching a test database and answering dialogs. Then every test class behaves the same, and a fix to either helper lands everywhere at once.

Right now the customer-dialog test class defines its own private `Sql(database, text)`. It opens a `SqliteConnection` on `Path.Combine(folder, database & ".mdb")`, runs `ExecuteScalar`, and returns the result. It also defines a private `Answer(result)` that starts a 100 ms `Timer`. On each tick, the timer finds an open `MessageBoxForm` and sets its `DialogResult` to the given result, every time. The invoice-editor tests carry a one-argument `Sql` hard-wired to Store.mdb, plus an `Answer` that uses the first result and then OK. The delivery-note tests hold a `MessageBoxAnswers` module with a queue-based `Answer(ParamArray)` and an `Sql(file, text)` that takes a full path. That gives three near-identical helpers with three different shapes.

The cause is plain copy-and-adapt. The module in the delivery-note file was a start at sharing, but its `Sql` wants a full path. Every caller therefore has to rebuild `Path.Combine(folder, name & ".mdb")` or wrap it again, as `Store` and `Period` do there. I am moving the shared helpers out into a shared place. `Sql` will take the folder and the database name and build the path itself, so each test class drops its private copies and the Mono.Data.Sqlite import that only those copies needed. I choose `Sql(folder, database, text)` over keeping the file-path form. Every call site I have here already knows `folder` and a bare database name such as "Store", `period`, or `SelectedInvoiceDBName`. Passing those is shorter and keeps the ".mdb" convention in one place. I could instead keep each class's private helper and only fix its body. That would leave the drift in place, which is the very problem.

Removing the private copies is required, not just tidy. In VB a class member of the same name hides a module member entirely, so overload resolution would never reach the shared three-argument `Sql` while a private `Sql` exists. So every call in this class moves to `Sql(folder, ...)`. That covers the seeding inserts for Customers and DeliveryNotes, the `CREATE TABLE` built in `PeriodTable`, and the assertions on Street, Image, Invoiced, OfferAcceptedYN, PaidYN, and the counts. `Imports System.IO` still has to stay here, because the PDF test uses `Path.Combine` and `Directory`/`File`.

The edge case I need to watch is `Answer`. This class's own version answered every box with the same result. The shared one answers from a queue and gives OK to any box beyond the list. For `Answer(DialogResult.OK)` nothing changes. For `Answer(DialogResult.Yes)` around `ButtonDelete`, a second message box after the confirmation would now get OK instead of Yes. I believe the delete path shows only the one confirmation, but that still needs a look in the dialog's delete handler. If it shows a follow-up question, the call should pass both results explicitly.

Return types also matter for the assertions. `ExecuteScalar` still hands back `Long` for COUNT and integer columns, which is why the tests compare against `0L` and `1L`. It hands back `False` for NoReminder. As long as the shared `Sql` still returns the raw scalar as `Object`, these assertions keep their meaning. The other test classes, such as the product-dialog and invoice-editor tests, need the same move to `Sql(folder, "Store", ...)`, and their own `Answer` copies have to go for the same hiding reason.

For verification, the existing tests are the pin. The customer tests should pass unchanged in behaviour. That includes the saved Street and cleared Image, the new customer numbered 3 with NoReminder false, the deleted customer's count of zero with the next one shown, and the Invoiced, OfferAcceptedYN and PaidYN flags written to the period database. Those tests are now driven through the shared helpers. A mistake in the path the shared `Sql` builds would show up at once as failing seeds in every class.